When two file channels are mapped to the same hardware channel, the later one overwrites the earlier instead of mixing with it. Panned back pairs that start on a front channel have the same problem. Signals that share a hardware channel should add together, so folding stereo to mono and overlapping pan corners keep all of their audio.

Today the channel-map path writes each file channel into hwBuf with plain assignment. A second file channel aimed at the same hwChIdx replaces the first one's samples. That loop also appends hwChIdx to audioFileCh once per file channel, so a shared hardware channel appears twice. The pan path has the same overwrite: the corner writer assigns file.Samples times gain[f] into the env slot. When PanBackChannelStart puts a back corner on a front channel, whichever corner is written last wins.

My fix is to accumulate with += in both writers. I also add hwChIdx to audioFileCh only when it is missing, so the fade envelope runs once over the summed channel instead of twice. Accumulation assumes the region starts at zero, which the overwrite version never needed, so that still needs checking. Tests should cover a [0, 0] map giving 2 on channel 0 after the fade with channel 1 silent, and a back pair at start 1 giving 0.5, 1, 0.5, 0.